The screen tests cover several programs but say nothing about two maintenance screens: document types and grades. There is no check that the document type screen refuses a type with no ECF classification, saves it once one is chosen, and shows the saved type when its code is entered again. There is also no check that the grade screen refuses a grade whose sizes have different lengths, with its message. Both rules matter for fiscal documents and product sizing, so I want tests that protect them against regressions.

The existing tests in this class open a Screen, build a context with Database(s), run a program through s.Run, and drive its controls with Type, Screen.Get and Dispatch calls. Then they check messages and database rows through Scalar. The document type screen (trdoc) and the grade screen (tmgrade) have no tests yet. Both probably need a logged-in user, because their programs likely read globals that pglobal sets: user, module and machine. So before running them I call pglobal with modo 1 and user 5 and empty strings for the rest. I put that in a small private Login helper because both tests need it. I don't yet know whether any existing test already does this. That still needs a look, since if one does I should share the helper rather than duplicate it.

For trdoc I type the code "CH" and the description "CHEQUE" and press enter without an ECF class. I expect the message "Favor definir Classif-Doc-ECF !!!" and no row in rdoc. Then I set cmbrdocECF to 1 and fire its lost-focus event, since the combo lives on the "Dados 1" tab and the screen probably validates on leaving the field. Next I press enter twice, because these screens usually confirm before writing. After that rdocdesc should be "CHEQUE". To prove the record is read back rather than left over on screen, I type a different code, "XX", and then "CH" again, and assert that edtrdocdesc shows CHEQUE after trimming. Trimming matters because character fields come back padded.

For tmgrade, edtmGrade is a short field, so I set it directly and dispatch lost focus instead of typing. Then I enter a name plus sizes "P" and "GG", which differ in length, and press enter twice. According to the behaviour I want to pin, the refusal comes after the save, from pmgradevalida. So the check is on the full message "Todos os campos chaves Devem ter o mesmo Tamanho !!! Favor Corrigir !!! Grade NÃO Incluída!". The accented characters in that text have to match exactly. I don't assert on the table here, because I'm not certain whether the refused grade is rolled back. Asserting that would state behaviour I haven't confirmed.

Each run ends with p.cleanup(), as the other tests do, so the screen's resources are released inside the Run callback. No production code changes. These tests only pin down current behaviour.